MaskCollection no longer compiles against the reworked border-image contract. The interface for switchable border masks now has separately named operations: one to update a mask set, one to enable masks by type, and one to enable an exact type. Shape paths now expose their mask through a different member. MaskCollection must satisfy the new contract so the new linear borders and the existing radial ones keep working.

Today MaskCollection reads each ShapePath's `Type` to decide which paths get a MaskEntry. It implements only `BorderTreeItem.SetMask`, which forwards to its own `SetMask`. BorderTreeItem is being reshaped to three members: `UpdateMask`, `SetMaskTypeEnabled` and `SetExactMaskTypeEnabled`. BorderMaskTreeItem already uses `shapePath.Mask`, so ShapePath's mask is exposed as `Mask`. I switch the constructor loop to `path.Mask`, for both the None check and the MaskInfo it builds. I rename the explicit `SetMask` implementation to `UpdateMask` and keep it forwarding to `SetMask`.

For the two enable methods I forward to MaskCollection's existing `SetExactTypeEnabled`. That means `SetMaskTypeEnabled` gets exact-match behaviour here. BorderMaskTreeItem instead routes that call to its own `SetTypeEnabled`. I still need to check whether MaskCollection has a non-exact variant this should call. A test should build a collection from a renderer with mixed mask types, including None. It should check that only the non-None paths get entries, indexed in order, and that each interface call changes the expected masks.